Enrolment has several gaps, and the tests need to cover them. The vital-statistics "incomplete" banner stays up when the last field typed is weight rather than a date field. The contact-details banner never goes away, even once every entry is filled. Coordinates for a phone south or west of the equator and meridian may not reach the server intact, because of how they are formatted. It is also unclear whether a registration that cannot draw a member id is reported as failed. Users should see banners clear when their entries are complete, have their true location stored, and be told plainly when registration fails.

In the enrolment page's vital-stat handler, `isValidDOB` starts false and is set only when the event comes from a date field. The banner check `!isValidDOB || Weight empty || Height empty || calendar not selected` therefore keeps `VitalStatEntryIsIncomplete` visible whenever weight, height or anything else is typed last. The contact handler has a similar fault. It fills only the local for the field that raised the event and leaves the others as empty strings. `stringRegion` is never assigned from the picker, so the `ContactEntryIsIncomplete` condition is always true and the banner never hides. The fix is to compute the date-validity flag from the three date fields, and to read every contact field, including `ContactRegion.SelectedItem`, before the switch. The raising field is still read again after any demo value is filled in.

The geolocation helper writes `InstallGeoLocation` through culture-sensitive interpolation. Under a culture with a comma decimal separator, or a different minus sign, the semicolon-separated string cannot be parsed back reliably. EnrolPage is said to read these numbers with the invariant culture, so the writer should use `FormattableString.Invariant`. I prefer that to making the reader culture-aware: the stored string then has one stable form, whatever the phone's language.

The tests should pin down each of these. In the owner-enrolment test I set the device position to (-8.5479387, -39.2752768) with an accuracy of 10 before `EnrolOwner`, then restore the previous position. I use negative values on purpose, because both the sign and the decimal separator have to survive formatting. After enrolment I assert that the server record's `LocationLatitude` and `LocationLongitude` equal those numbers exactly. This covers the path from the device position to the server, though the exact parse in EnrolPage still needs a look.

For the banners, the enrolment walk-through already reaches `VitalStatEntryIsIncomplete` with gender missing. I add a step that types the weight last and asserts the banner is gone. That only passes if the date validity no longer depends on which field fired. On the contact panel, after the town is typed, I fill the house number and telephone number and assert that `ContactEntryIsIncomplete` hides. That depends on the region being read from the picker.

The failure case needs a member id that cannot be drawn. `UniqueIdGenerator.Instance` is settable through reflection, so I swap in a generator backed by a small store. Its `Init` returns false and every other member throws, so any unexpected use shows up loudly. First the health centres must be uploaded, the selection panel reached and the second centre picked. Then I proceed to the final panel with a longer timeout of 60 and restore the real generator in a `finally` block, so later tests are not poisoned. Then I assert that `RegistrationStatusLabel` shows `AppStrings.RegistrationUnSuccessful` and that `AppSettings.HostMemberId` stays 0. Whether the registration code already turns a missing id into that message, or needs changing too, probably needs checking as I run it.

The test file needs `System.Threading.Tasks`, the storage interfaces namespace for `IOptimisticDataStore`, and the utilities namespace for `Utils` and `UniqueIdGenerator`. Other changes in this pass are separate and get their own tests. These are the HomePage unsubscribing from the messaging centre on disappearing, the daily-report countdown bound at 20 hours, and tip restore no longer returning early on an empty list.